Several methods in the cart business class give their result variables a default object or an empty list when they are declared. That value is then overwritten inside the database block before anyone reads it. This is wasted allocation, and it suggests a fallback value that never actually exists. The cart methods, along with the similar order and pager methods elsewhere in the business layer, should declare these variables without a throwaway initial value. Behaviour must stay exactly the same.

In BatchAddCart, DelCartByID, BatchUpdateCartByGoods and BatchUpdateCart, the local result is first set by calling ReturnObject.GetInstance().GetReturnObject("", null). GetCartInfo does the same thing with a new HashObjectList for cardata. Each method then opens a DbHelper in a using block, which probably assigns the real value from the data layer. The first object is built and then discarded. A reader can easily assume it serves as a default return, even though it probably never reaches the caller.

My fix is to leave the declaration uninitialised and rely on C#'s definite-assignment rules. If any path could reach the return without assigning the variable, the compiler will reject the code. That gives a real guarantee, which a dummy value hides. Initialising to null would also compile, but it keeps the same ambiguity. The unseen bodies still need a look to confirm every path assigns before the return, including any early exits or conditional branches. If the compiler complains, that points to a genuine gap I would need to handle explicitly. I would not bring back the placeholder to silence it.

The same cleanup applies in the other business classes: GetCartList, AddAllSKU, DelCartByGoodsID, SureReceipt, DelOrder and the pager helpers. There I can also drop unused locals, such as unused paginfo and dicPageInfo objects and startIndex/endIndex seeds that are overwritten straight away. I can return data-layer results directly as well. A test should confirm that each method returns the data layer's object unchanged, and that GetOrderList and the pager methods still return null when "lstdata" is absent.